When filtering finance records by date, the stored end date is one day later than the date the user picks. Anything that later reads that value sees the wrong day. It should hold the chosen date. The filter must still include every record from that final day.

Right now the routine sets DateTo to DTP.DateTo.Date plus one day so that the query can use a strict less-than and still catch applications made at any time on the last chosen day. That works for the filter, but DateTo is a field, not a local. Any other consumer probably sees the shifted value. A report header or a later query is the likely case, and I still need to check where else it is read. I'd rather store exactly what the user selected and keep the exclusive upper bound local to the comparison.

So DateTo becomes the picked date with its time removed. The predicate compares ApplicationDate against DateTo.AddDays(1), which keeps filtering results the same as before. DateFrom is untouched. A test should pin two things. A record stamped late in the evening of the end date is included, and one at midnight the next day is excluded. DateTo should also equal the selected date.